The annotation check window's tile scope menu no longer lines up with the image-check scope values the rest of the app uses, so the window breaks the build. "Show scale" should select the cell scope, and the generated per-scope entries should not repeat it.

The menu builder starts with a "show scale" item that calls `tile.SelectScope` with `ImageCheckScope.Object`. It then adds one item for every value of `ImageCheckScope`, skipping `Object` so that scope gets only the scale entry. The view models around it now use different scope names, such as `ImageCheckScope.Auto` in place of `Automatic` and `Cropped`. So the scope enum has probably been reworked, and this window still names a member that is probably gone or renamed. The value that owns the scale view now appears to be `Cell`.

I am changing both the click handler and the skip condition to `Cell`, along with the comment. If I changed only the handler, the enum loop would add a second, plain `Cell` entry next to "show scale". I still need to check that `Cell` really is the enum member the scale view belongs to. A test should check two things: the menu has exactly one item that selects `Cell`, and there is exactly one item for each other enum value.